The compression helper class is hard to read. Its two private factories that build the compressing and decompressing streams have names that say nothing about direction, and one differs from the other only by a trailing letter. Local variables in the string and byte decompress methods and in the zip and unzip routines are named things like copy, num, stream2 and stream3. Please give all of these names that state their role, including the comment that refers to one of the factories. Nothing the class does should change. The aim is code that is quicker to review and less likely to be misread.

The class builds a compressing stream through a private factory called GetStream and a decompressing one through GetStreamb. Both switch on the static type field over BZip2, GZip and Zip and fall back to GZip. The only thing that tells them apart is the trailing "b", so a reader has to open each one to learn which way it goes. A comment under GetStream already warns that GetStreamb must keep the same mapping or round trips fail. That is exactly the pairing the names should make plain. I'm renaming them GetCompressStream and GetDecompressStream and updating that comment to match. I'm also renaming the decompress factory's parameter from e to s so the two factories read alike.

The local names have the same problem. The string DeCompress keeps its result in copy, although it holds the decoded, decompressed text, so I'm calling it decompressed. The byte DeCompress reads from stream into stream2 using num. Those become input, output and count, which also matches the count that the zip routine already uses. In the zip routine, the ZipOutputStream is called stream and the source FileStream is stream3. In the unzip routine, the ZipInputStream is stream2, and there is a separate outer variable literally named stream that receives File.Create(path). Having stream and stream2 side by side there invites a mix-up, so the zip reader becomes zipInput, the zip writer becomes zipOutput, and the source file becomes input.

I'm choosing plain renames over restructuring, for example merging the two factories into one method with a direction flag. The code itself shows they are meant as a matched pair that share a mapping. Two clearly named methods keep that pairing visible without changing how anything is built. Adding using blocks or changing the exception handling would change behaviour, and I want this pass limited to names so that it can be reviewed in one reading.

Scope needs some care. Inside the unzip loop, the new count must not clash with another count already in scope in that method. The routine's opening part needs a look before I settle the name. The same goes for input in the zip routine, which sits next to zipStream and zipOutput. In DeCompress, output must not shadow anything. Both factories are private, so callers can only be inside this class. I still need to search the rest of the file for any other use of GetStream or GetStreamb. I should also check the project for any reflection or string lookup by method name. The NoInlining attributes suggest the methods are treated individually, though probably nothing looks them up by name.

Nothing outside these identifiers and the one comment should change. The public signatures of Compress, DeCompress, the zip method and the unzip method stay as they are. The buffer sizes, the default of 5 for the compression level, the entry name "data" and the GZip fallback all stay as they are too.

Tests should pin down that behaviour is unchanged. For each of BZip2, GZip and Zip, compressing a byte array and decompressing it should return the same bytes. So should the string path through Base64, including input with surrounding whitespace. Zipping a file and unzipping it should produce the bare file name with identical contents. Passing null to the string DeCompress should still raise ArgumentNullException with parameter name stringToDecompress. If these pass with the same results before and after, the renames did their job.